The scene-building code marks prefab construction by switching the engine's asset-creation flag on and off by hand around each block. Some places guard this with try/finally and others don't, so an exception mid-build can leave the flag on. Every later object would then silently become a sleeping asset instead of a live scene object. The pairs are also easy to mismatch when a block is edited. I want one consistent, exception-safe way to build a prefab from a block of construction code, used everywhere prefabs are made. Behaviour otherwise stays the same.

Right now the scene builders set EngineLoop.CreatingAssets to true, build some objects, then set it back to false. Bubble and EntityPrefabs wrap this in try/finally. The click-feedback prefab, the door prefab, and the buttons and selectors in the editor, level-select and world-map scenes do not. Prefab<T> already does the safe version, but only for a single Make call. The cause is that the flag is a bare global with no scoping. Any throw between the two assignments, or a forgotten reset, leaks asset mode into the rest of scene construction.

I'll generalise Prefab's body into a helper that takes a Func<T>, sets the flag, runs the builder, and resets the flag in a finally. Prefab<T> then becomes a one-liner on top of it. I'm not constraining T to Component, because callers return a GameEntity array, a GameObject from Make("DestroyEffect"), and the door. Each hand-toggled block becomes a lambda that builds the object and returns the thing the caller stores. In the menu scenes that means building the prefab under a local name inside the lambda and returning the component. Assignments that only read art afterwards, like fullHeart on the level button, can stay outside. Once no scene file touches EngineLoop directly, the using UnityEngine.StandIn lines can probably go. I also have to check that the helper's file has System imported for Func.

A shorter alternative is to add try/finally at every remaining site. That keeps the duplication and the chance of mismatching, so a single helper is the better choice. Some toggles also wrapped AddComponent calls on objects that were already assets: WalkBox and MeshRenderer on the walk box, and TakeScreenshot on DevTools. I'll drop the flag around those. That relies on the rule that components added to an existing asset stay asleep, and I'll write that rule into the helper's summary. I need to confirm the engine loop really decides awakeness by the owning object and not by the flag at AddComponent time.

Nesting is the edge case to watch. If a builder run inside the helper itself calls Prefab or the helper, the inner finally turns the flag off early. Whatever the outer lambda builds after that would come out live. I need to look at Door, Entity, Item and MeshText to make sure none of them create assets internally. Bubble() is evaluated before EntityPrefabs runs, so that call isn't nested.

Tests should pin down several things. After each scene is built, the flag is false. The click feedback, door, bubble, entity prefabs, item button, destroy effect, level button and world selector are never awakened and never found. Components added to an asset afterwards, such as TakeScreenshot on DevTools and WalkBox on the walk box, stay asleep. A builder that throws still leaves the flag false.